The game host no longer starts up under MonoGame in some environments, for example a headless test run under Xvfb. The graphics device never gets created, and a game that has no company name or description in its assembly can also crash during construction. The game should start, load content and run frames, so that tests can drive it.

Today the constructor reads the entry assembly's FileVersionInfo and checks CompanyName.Length and Comments.Length. When the assembly does not set these attributes, the properties can come back null, and the check throws instead of logging the warning and keeping the defaults. String.IsNullOrEmpty handles both the null case and the empty case, so the warnings still fire and Company and DeveloperContactInfo keep their defaults.

The constructor also sets gdm.PreferMultiSampling to true. Under MonoGame this asks the window's GL visual for multisampling, whereas FNA sampled its own back-buffer target. Where no such visual exists, as probably under Xvfb, device creation fails. I'll turn it off rather than try to probe for a capable visual. The frames' render targets are multisampled in Initialize, so the antialiasing that counts is probably unaffected, though I still need to confirm that in Initialize. I'll add a comment explaining why it is off, so nobody turns it back on. The test to pin this down is a shared game instance that initialises, has DefaultFont after loading, and steps a few frames in a 1280x720 window without throwing.